The R-2099 child entities, such as the commercialization record, map their link back to the parent R-2099 declaration event as a string. Those link columns, idreinfdeclaracaoeventor2099 and the matching per-record id such as idreinfdeclaracaoeventor2099rcoml, are declared as varchar in the mapping metadata. The identifiers are numeric, so the model does not match what they really are. Joins and lookups with the rest of the REINF model will need to use a type-safe numeric identifier. The sibling R-2099 records should be aligned the same way.

Right now this type stores _idreiNFdeclaRacaoEventor2099 and _idreiNFdeclaRacaoEventor2099rComl as strings. The AtributoCampo metadata on both properties says TipoSql "varchar" and DbType.String. These are id references to the parent R-2099 declaration event and to the commercialization row itself. Declaring them as text means the persistence layer builds string parameters for what should be integer keys. It also lets callers set arbitrary text. The rest of the R-2099 family (the CPRB, tomador, prestador and recurso-repassado records, plus the parent event type) carries the same varchar declaration, so the fix only makes sense if it covers all of them together.

I change the backing fields and properties to long. I also set the attribute metadata to TipoSql "int8" and DbType.Int64. That way the mapping layer, which probably reads AtributoCampo to generate SQL and parameters, emits bigint parameters. I prefer long over int because the column is declared int8 and these ids may outgrow 32 bits. I considered keeping string and parsing at the call sites, but that would leave the metadata wrong and scatter conversions through the code. I leave Obrigatorio = false as it is. One wrinkle is that a non-nullable long defaults to 0 instead of null. Whether a nullable long fits better depends on how the mapper handles database NULLs, which I still need to check.

Any code that assigns these properties from strings or compares them to text will stop compiling, so I need to check call sites and readers in other projects. I also need to confirm that the database columns themselves are int8, or get migrated to it. Tests should pin down that the attribute reports int8 and Int64 for both columns, and that a round-trip through the mapper preserves a large id value.